The reward tests do not cover two player-facing reward flows: redeeming a gift code and claiming a seven-day login reward from the welfare button. A regression in either could go unnoticed: a code too short could reach the server, or a day the player has not reached could become claimable. I want tests that pin the expected button states and the exact 17001 request each flow sends.

The existing tests in RewardTests drive the game through Drive.InGame, clicking panels by path and reading outgoing messages with Drive.Got. Neither the activation-code panel nor the continuous-login grid is exercised, so nothing checks their rules. For the gift code, I type a 5-character code into ActivationCodePanel/mInput, advance a frame with Player.Frame(false), and assert that UICamera.Click on mImgActBtn returns false, meaning the button ignores the click. Then I type an 8-character code, advance a frame again, click, and expect exactly one outgoing 17001 with type 3 whose payload carries the typed code. The test name says "from six characters", but the test pins only 5 as off and 8 as on. Going through UICamera.Click's return value, rather than checking a button flag, tests what the player actually sees.

For the seven-day login, the scenario's 18001 reply counts the second day. So day 1's button must reject the click and day 2's must send 17001 type 1. I expect nothing else on 17001, so a stray request, or a request from the first click, would fail the test. The claimed day shows up in rewards.txt as the scenario's third 17001 reply, which I note in a comment. No production code changes here.